Protocols returned by the WeldinAir welding app are comma-separated, but the app reads them as semicolon-separated. The protocol or CNC file then fails to parse, and the weld's serial number, fusion number and result are lost. Protocols in the real format should be stored correctly.

Today the service reads the received protocol file with CsvReader.Parse(file, ';'). It reads the CNC file the same way, with CsvReader.Parse(fileCNC, ';'). The welding app writes commas, so each row probably comes back as one column. Lookups of cells such as the serial in (0,1), the fusion number in (0,3) and the error code in (19,3) then no longer find what they expect. I will switch both calls to ','. Detecting the delimiter might look more flexible, but a content field such as the QR code could contain either character. A fixed delimiter that matches what the app writes is simpler.

The unit test's Protocol fixture is still written with semicolons, so it has to change too. The column layout stays the same: the QR code sits under the "QR Code" header, and the "0" error code lands in column 19 of the fusion row. The tests should check that the serial, the fusion number (42) and a success code of 0 come out of a comma-separated protocol. The new WeldingTests job covers the full path end to end.